Tapping an item in a ListView that uses this tap behaviour crashes when the bound command is an ICommand other than Command<object>, such as a plain Command or a typed Command<T>. Any bound ICommand should run with the tapped item, and no command should mean nothing happens.

Today the TapCommand getter does a hard cast of GetValue(TapCommandProperty) to Command<object>. The setter's equality check and Bindable_ItemTapped both read through that getter. So when a view model binds a different ICommand, the cast throws an InvalidCastException, either when an item is tapped or when the property is set again. The bindable property probably accepts a wider type than the CLR wrapper assumes, which is why the binding succeeds and the failure only shows up later.

I'm not widening the public property type, because that could affect existing bindings and callers. Instead, the getter uses an `as` cast and returns null for other command types rather than throwing. The setter compares the raw stored value, and the tap handler reads the stored value as ICommand and executes it. CanExecute is still not consulted, and a null command still does nothing. A test should bind a plain Command, a Command<string>-style command and a custom ICommand, then check that a tap executes each one with e.Item. It should also confirm that reading TapCommand doesn't throw.